The PelmelioII driver's members for the progress reporter and the command-data factory carry unreadable names, `dje_zT4RKAQWU_ejd` and `dje_zYQNBJSPJSKZH2H2_ejd`. They are used across the partial class in the actual-value reads and writes, the archive requests and the remote-download status text. Anyone reading or changing these paths has to work out from the calls (`Action`, `Finish`, `Step`, `CreateCommandData`) what each one is. I'd like them to have descriptive names throughout the driver so the code explains itself. Behaviour must stay exactly the same: the same progress text, the same command data and the same execution order.

In the 64 read, the 65 write and the remote-download handler, one member sets the progress `Action` text. The same member is passed to `deviceCommandExecutor.Execute` and closed with `Finish()`. In the archive helpers it is also stepped with `Step(-1)`, and the remote-download text reads its `Percent` and `TimeLeft`. So it is the progress-reporting object, and `progressInfo` fits. The other member only produces command data through `CreateCommandData(request, PacketGroup...)`, so `commandDataFactory` is the natural name. That sits beside the existing `requestFactory` and `deviceCommandExecutor`, which already follow that naming style.

A pure rename is the right scope. I won't reshape the methods. For example, I won't move `Finish()` into a finally block or put the Action/Execute/Finish sequence behind a helper, even though the repetition invites it. Mixing behavioural changes into a rename makes review harder and could change when the progress closes if `Execute` throws. Because PelmelioIIDriver is partial, the field declarations and every usage in the other partial files have to change together. That covers the archive 91/7B/7C/7D helpers and the remote-download 75 code. Otherwise the build breaks. I should also check that neither new name clashes with a parameter or local in any of those files. A local `progressInfo` would silently shadow the field. I also need to check for reflection or serialization that might refer to the old field names by string.

No logic changes, so the main check is that the project compiles and the existing driver tests still pass. A useful test would fake the executor and confirm, for the 64 read, that the same progress object gets the `TxtReadingData` action and is passed to `Execute`. It should also confirm that `Finish` is then called on that object. This pins down the wiring the rename must keep.